Some of the terminal's form code is hard to read and has hidden assumptions. Several locals are named just "num" even though they stand for quite different things: an index into the call-letter range, and a slot in the HD Radio field table. The delegate used to show received HD lines has a confusing plural name. Some loops and range checks use fixed numbers (32, 16) instead of the size of the arrays they guard. I want clearer names, and bounds that follow the data. Behaviour must stay the same, and the code should be safer to change later.

Right now the PI-to-call-letters conversion works out an offset into the K or W block and stores it in a local called num. It then splits that offset into three letters by dividing by 676 and 26. ShowReceivedHD has a local also called num, which holds the position of the HD field name in a parallel array of labels. Giving both the same generic name hides what each one is. Inside the call-letter method, the value is really an index into a letter sequence. In the HD handler, it is a slot in the labels array. I'll rename them index and slot. The nested PortNumberParser class has a public field named num too, which I'll rename to number. The delegate type ShowReceivedDelegates sits next to ShowReceivedDelegate, and the two differ only by a trailing "s". That makes it too easy to mix them up. It only serves the HD string path, so ShowReceivedHDDelegate says what it's for. I have to rename the declaration and the BeginInvoke call site together, and I should probably search the project for any other references.

The other part is the fixed bounds. The PTY check tests pty < 32 before it indexes RBDS_PTY. The group-count loop runs i < 32 over GroupCount. The group-marker loop runs j < 16 over marks, while it also indexes GroupSeen. Each of these hardcodes the expected array size. If a table changes size, the check silently becomes wrong. I'll bound each one by the length of the array it actually indexes. That means RBDS_PTY.Length, this.GroupCount.Length and marks.Length.

I'm choosing the array being indexed as the bound, not a shared named constant. That way each check stays correct against exactly the thing it reads. For the marker loop, the bound is marks.Length while the same loop also reads GroupSeen[j]. So I still need to confirm that GroupSeen has at least as many entries as marks, which is 16 labels. If it's shorter, the loop would throw. The PTY guard still rejects negative numbers and non-numeric text by returning an empty string, just as it does now.

Edge cases: if RBDS_PTY has exactly 32 entries and GroupCount has 32, nothing changes at all. The call-letter arithmetic keeps the same thresholds and formula, so its output is identical. The HD slot lookup still returns early on a negative result.

For tests, I'd check a few PI values at the boundaries of the K and W ranges to confirm the letters don't change. I'd check that HDPTY values of -1, the last valid index, one past it, and non-numeric text map to a name or to an empty string as expected. I'd also confirm that the group display still lists counts and resets the marker colours across all sixteen groups.